This file's using block still imports many namespaces it doesn't need, including Oracle DBCM, the CDMA DAL pool, Metar expressions, BIZ layers and the shared DAL/model layers. Trim it to only the namespaces the code actually uses. Then the file stops depending on those assemblies, and the project can be built and tested without them.

The header keeps a few imports: System, System.Data, the global constants, the shared model objects, the custom objects and their mapper, and RNOP.Framework. Alongside those it pulls in several more: the Ralvitor DBCM business and Oracle namespaces, Ralvitor.RNOP.Common.Area and Common.Common, MetarExpression, the CDMA DAL pool and basedata, the shared DAL collections and UncPerson, the shared model layers and charts, the shared and CDMA BIZ namespaces, and RNOP.Common. These seem to be leftovers. Each one ties this file to an assembly, some of them Oracle-bound, which gets in the way as the code moves toward interfaces and tests that can run without a real database.

I plan to delete only the using directives and leave the code itself alone. Before I do, I should check that no type in the body still resolves through a dropped namespace, including extension methods and attributes. A plain build will catch anything I miss. The project references to those assemblies probably need a separate look.